After moving to the newer BrinoLin framework, this data access code no longer builds. Several of the namespaces it imports are gone or have been reorganised. The sequence execution state values it assigns at the start of each sequence also no longer exist under their old names. I need the file, and the sibling files in the same data access area, compiling again against the new framework. Sequences should keep reporting "in progress" and "completed" to callers as they did before. Nothing else about how sequences read, write or map data should change.

Every sequence in this file follows the same opening. It throws `ExecutionNotStartedException` when `context.ExecutionPosition` is below zero. Otherwise it sets `context.ExecutionState` to `SequenceContext.SequenceExecutionState.Running` before restoring its local variables. The upgraded framework's enum probably no longer has a `Running` member. Its in-progress value is `Executing`, and the completion value elsewhere is now `Finished` rather than `SuccessfulCompleted`. So each of these assignments is a compile error. The fix is a straight rename at every sequence entry point, and there are about nine of them in this file. I'd rather do that than add a compatibility shim or cast integers, because callers compare against the enum by name. The meaning appears unchanged, but I still want to confirm that `Executing` is the in-progress state and not something narrower.

The imports are the other source of errors. `BrinoLin.Services.Implementation.Clients.Application.DataAccess.DataAccessService.DataAccessClientData` was a namespace and now looks like a type. An ordinary `using` directive on it will not compile. Switching to `using static` on that type keeps its nested types and static members reachable without rewriting every reference. I prefer that to qualifying each use site. The file is long and generated-looking, and touching many body lines raises the risk of a slip.

A few imports now point at namespaces that appear to be gone or are no longer needed here. These are `BrinoLin.Extension.Services.Engineering.DataAccess.Device`, the `DeviceApplicationModuleBuilder.Interfaces.DataAccess` namespace and the `DeviceService.DeviceServiceData` namespace. I'll drop them. If something in the body still relies on a type from one of them, the compiler will tell me, and I'll deal with that case specifically rather than keeping a stale import.

Pulling in the static type's members probably makes `ValueHelper` ambiguous. `BrinoLin.Extension.EDDDataTypes` likely defines one, and the newly imported scope may expose another. I'll add an explicit alias, `ValueHelper = BrinoLin.Extension.EDDDataTypes.ValueHelper`, so existing calls keep binding to the EDD data types helper they used before. I should check that this is the intended target at each call site and not just whichever one compiled first.

Other files need the same treatment. The header-reading sequences switch `DataAccessService.IDataAccessServer` parameters to plain `IDataAccessServer`, importing the client DataAccessService namespace instead of the old DataAccessClientData one. They also rename `SuccessfulCompleted` to `Finished`. The observer sequences rename `Running` to `Executing`. Several files shed imports of namespaces that no longer resolve, such as method engine, EDD conversion and framework data object services. Other files in the project probably need the same sweep, so I'll search for every remaining `Running` and `SuccessfulCompleted` reference.

For tests, the main thing to pin down is that behaviour is untouched. A sequence that has not been started must still throw `ExecutionNotStartedException`. A started sequence must report `Executing` while it runs, and header reads must end in `Finished`. One header-reading path carries a comment saying the sequence is marked complete even when a read failed. I'm only renaming that state here, not changing the behaviour, so a test should record the current outcome rather than assert anything new. Finally, a build of the whole data access area against the new framework should confirm that nothing still references the old enum names or removed namespaces.